When a follower reaches and passes the final waypoint of its path, it keeps trying to advance to a next waypoint that does not exist. The index runs past the end of the waypoint array. Followers should stop at the last waypoint and keep targeting it instead of failing at the end of the path.

Each frame, PathFollower2 loops over waypoints. It takes waypoints[currentTargetPoint], builds a plane from that waypoint's forward and position, and increments currentTargetPoint whenever plane.GetSide says we are past it. A second loop does the same when the angle between our look-at direction and the waypoint's forward is greater than maxRotation. Neither loop checks the array length. After the last waypoint is passed, the index grows to waypoints.Length, and the next read of waypoints[currentTargetPoint] goes out of range. That read is probably the next loop iteration, since the loop continues while checkNext is true.

I'll add the bound to checkNext itself in both loops, so advancing requires currentTargetPoint < waypoints.Length - 1. That also ends the loop cleanly. Clamping after the loop would be too late, because the out-of-range read happens inside it. Wrapping with a modulo would turn an open path into a loop, which isn't wanted. With a single waypoint the follower never advances. An empty array still needs a look. PlayerStateMaster has the same bug with currentRailPoint, but it works on segments, so its bound is currentRailPoint + 2 < rail.waypoints.Length. A test should drive a follower past the final waypoint and check that the index stays at the last one and nothing throws.